While the player is editing equipment, tapping an empty equipment slot does nothing, so an empty slot can't be filled through the normal editing flow. Holding an empty slot long enough to bring up its name is also unsafe. Empty slots should work in editing mode without errors.

Right now the tap handler returns early whenever `e` is null. That check sits in front of the `p.isEditingEquipment` branch, so an empty slot never reaches the editing logic. That logic already looks at `p.equipments[index]` on its own and then calls `Player.current.Save()`. In the update loop, once `dragTime` passes 1 while `flag` is true, the code calls `Player.current.floatText.ShowText(e.Hname, 1)` with no null check, so a long press on an empty slot dereferences null.

I'll delete the early return so the editing branch runs for empty slots too. Then I'll put the null check only where `e` is actually used. In the non-editing path, `e.GetReloading()`, `e.cost` and `e.OnUse()` stay behind `e != null`. The long-press text also requires `e != null`. If I guarded the whole handler instead, editing would stay blocked. Still to check: with `e` null and `flag` true, `dragTime` keeps growing and `flag` is never cleared, so I should see where it gets reset. A test should cover an empty slot tapped while editing and while not editing, and a long press on an empty slot.